Scores at game over never reach the real Google Play Games leaderboard. The reporting code still posts to the "YOUR_LEADERBOARD_ID" template placeholder. Players' high scores should be submitted to the game's actual leaderboard so rankings show up. The game-over test should check that same leaderboard.

Right now AndroidInterface, when IsLoggedIn is true, calls Social.ReportScore with the literal string "YOUR_LEADERBOARD_ID". That is a placeholder carried over from sample setup, not an ID configured in the Play Console, so submissions go nowhere useful; the callback only logs the status. I am replacing it with the real leaderboard ID, "CgkIw4vx16YOEAIQBw". I could introduce a shared constant instead, but this is a one-off literal, and keeping it inline matches how the call is already written. The catch is that the ID now lives in two places, so the two must be kept in sync by hand.

The game-over test in OverTests reads PlayGamesPlatform.Instance.Leaderboards keyed by the leaderboard ID and asserts that it equals GamePlay.SESSION_SCORE. It has to use the same new ID, or it would look under the old key and miss the reported score. The test should still pin down that the session score lands under that ID, alongside PlayerDataFile.HighScore. I should also probably search the project for any other leftover uses of the placeholder.